The content-type enum is being consolidated, but CategoryGridScreen still compares against the old `ContentType.Vod` member. The movie category grid needs to use the unified movie value, so it picks the Movies section and loads movies, not series, for movie categories.

CategoryGridScreen checks `_type == ContentType.Vod` in two places. One picks `Section.Movies` or `Section.Series` for the SectionScaffold. The other, inside `Load`, chooses between `MoviesPage` and `SeriesPage`. Across the project, ContentType is being brought down to one set of names: `Movie`, `Episode`, `Live`, `Series`, `Radio`. VodPaneLayout, VodBrowseScreen and FavoritesScreen are switching to these too. Once `Vod` no longer exists, this screen won't compile. Even if `Vod` stayed as a separate value while callers passed `Movie`, the check would be false and movie categories would fall through to the series branch and the Series section.

So I'm replacing both comparisons with `ContentType.Movie`. I'm not adding an alias, because that would keep two names for one concept. The same `type` is also passed to `Favorites.ObserveIds`, so the favorite IDs stay keyed on the same value. A test should open a movie category and check that it shows the Movies section and calls `MoviesPage`, and that a series category still calls `SeriesPage`. Any remaining uses of `Vod` elsewhere still need checking.